When an electronic key that is currently handed out is marked as broken, the hand-in only runs after the whole set-as-broken task has finished, outside that task's transaction and after the key has already been set to Broken. The broken key should end as Broken, no longer count as issued, and have its hand-in done in the same step. A replacement handed out to the same holder should take its dates from that hand-in.

Today the dialog handler records whether the key was HandedOut before it shows the progress view, because the task sets the status to Broken. It then adds a SetupHandInReportParameter with false and calls HandInElectronicKey on IHandInActions once the task has returned. That hand-in runs after SetElectronicKeyAsBroken has saved the Broken status and outside its TransactionScope. It probably changes the key's status or hand-out record after the fact, so the key may not end as Broken. I will move the hand-in into SetElectronicKeyAsBroken, inside the transaction scope and before the status change, and guard it on borkenKey.Status being HandedOut. At that point the status has not yet changed, so the handler no longer needs its own pre-check. I will remove that block there.

Order inside the task matters. The hand-in report parameter must be added before the hand-in action reads it. The key's HandOut has to be captured before the hand-in closes it, because with copyKeyHolder the replacement is handed out to the same holder and should take the hand-in date. I still need to check how the later replacement hand-out uses that captured value. The key is saved whole further down, so I must re-read it through IElectronicKeysService.GetElectronicKeyByID and AssignEntity after the hand-in. Otherwise the stale entity would overwrite what the hand-in wrote. A test should pin down that a handed-out key ends Broken, has a closed hand-out, and prints no hand-in report. A key that is not handed out should skip the hand-in.